The codec helpers have no way to deep-copy a whole data object when the caller names a broker context. They also cannot ask whether a set of data objects carries a given tag, either in any or all of them and optionally inside sequence items. The graphics/shutter/overlay conversion work needs both.

The helper class already copies single attributes with CopyDataAttribute. It also has a CopyDataObject routine, which this change calls, and a private CopyValue that recurses into DataObjectArray items. What it lacks is an entry point that matches callers passing a broker context. It also lacks a tag query across several objects. I add DeepCopyDataObject(dataObject, brokerContext). For now it delegates to CopyDataObject and ignores the context, so the copy keeps whatever context CopyDataObject gives it. Callers can already pass the context now, and I would rather not invent context-aware copying I can't yet justify.

HasAttribute takes an array, a tag, all and nested. I write it as a recursive Func. An object holds the tag if it has it directly. With nested set, it also holds the tag if any attribute value that is a DataObjectArray has an item that holds it, searched recursively. The result is All or Any over the array. An empty array gives true with all and false without it, and tests should pin that down, along with nested versus flat lookups in sequence items two levels down.